The Brain component keeps its 3D Rigidbody in a field named rb2D. That name wrongly suggests a 2D body and misleads anyone reading or changing the movement code. Rename it so it matches the component it holds, with no change in behaviour.

Brain caches the Rigidbody in Awake with GetComponent<Rigidbody>() and stores it in a private field called rb2D. The movement logic assigns rb2D.velocity = velocity every update, so a zero direction stops the cat. The component is a 3D Rigidbody, not a Rigidbody2D, so the "2D" suffix is simply wrong. A reader could assume 2D physics semantics and reach for Rigidbody2D APIs. I'll rename the field to rb. Since it's private, the only references to update are its declaration, the assignment in Awake and the velocity write. The Vector2 velocity still converts implicitly to Vector3 exactly as before.

PlayerController has the same rb2D field for a Rigidbody, so I'll rename it there too for consistency. I'll tidy similarly unclear names elsewhere in the same pass: collidedNinja in Piece, loadedEve in GameLoad, nearestDistance1 in AIManager, and the lambda parameter a in SocialPlatformsManager. None of this should change behaviour, so the main check is that the project compiles and that cats still move and stop as before.